Removing a root node, predefined regex or filename format and then saving does not really remove it. The list loads back with stale entries. Those can be duplicates of kept items or the removed item itself. With ten or more regexes, the loaded order can also differ from the saved order. After a save, reloading should give back exactly the saved lists, each entry once, in order.

SaveRootNodes, SavePredefinedRegexs and SaveFilenameFormats each write values named by position, like KEY_REGEX + (i + 1). They write from 1 to the current count and nothing else. When a list shrinks, the values past the new count stay in the registry and get read back on load. The one that used to be last is now a duplicate. Load also reads the value names unsorted, so "Regex #10" can come before "Regex #2".

The simplest correct fix is to wipe each folder before rewriting it, through a new RegistryUtil.DeleteUserSoftwareFolder. It is a DeleteSubKeyTree call that does not throw when the key is missing. I prefer this over deleting only the tail values, because it doesn't depend on knowing the old count.

For order, GetUserSoftwareValues should sort names by length and then ordinally. That gives numeric order for the "#n" suffixes. The test should save eleven regexes, two roots and two formats, remove the first of each and save again. On reload, each list should hold the remaining entries once each, in order.